Offline notification timing is wrong. The time used to work out when the free chest becomes ready is only the seconds part of the current minute (0 to 59), not the seconds since 1970. As a result, free-chest reminders fire at the wrong moment. The current time needs to be the full seconds-since-epoch value, and it has to agree with the timestamp recorded when box info arrives. The offline message type names also need to line up with the renamed enum.

In the offline message manager, timeSeconds is taken from ts.Seconds. That value is only the 0–59 component of the TimeSpan since the epoch. For the boxTimer case, free_diamond_seconds minus (timeSeconds − boxInfoUpdateTime) then gives nonsense, and Mathf.Max(0, …) hides some of it. DBManager has the same mistake when it stores boxInfoUpdateTime. Both places must switch to (int)ts.TotalSeconds together, because the result is a difference between the two values. If only one side changes, the gap becomes a huge number and the timer either clamps to 0 or becomes huge.

A shared Utils.SystemTime now exists, but I'll keep the same epoch arithmetic inline here, cast to int, to match what DBManager stores. The int cast is fine until 2038. The switch cases also have to follow the OfflineMsgType enum's new member names: featureOpen, equipBagFull, boxTimer, offline24Hour, offline3Days and offline7Days. The fixed 1-, 3- and 7-day durations stay the same. A test should check that when box info arrives with free_diamond_seconds N and is queried k seconds later, the result is max(0, N−k), including across a minute boundary.